In the Quanedor web app, business card XML is not built by the client's own generator. The core's binding supplies a generator for the interface, and the client wants its extended business-card generator used everywhere the interface is requested. Without that, Quanedor business cards come out wrong.

The Ninject module here binds client services in singleton scope, and it already uses Rebind for IGuidHelper, with a comment noting that the core's [Bind] registers it too. The comment I'm adding says the same happens for IBusinessCardXmlGenerator: the core's attribute-driven binding picks up the core generator, and through inheritance also the client's BusinessCardXmlGeneratorEx. That probably means more than one binding for the interface, so resolution either fails as ambiguous or returns the wrong one. A plain Bind would add yet another registration and make this worse.

Rebind clears the existing bindings for the interface and leaves one, pointing at the client's BusinessCardXmlGeneratorEx in singleton scope. That matches the IGuidHelper pattern. I use namespace-qualified names so no new usings are needed and nothing clashes with similarly named types. A test should resolve IBusinessCardXmlGenerator from the kernel and assert that it gets the client type and that repeated resolves return the same instance. Whether the order of module loading versus the core's [Bind] scan affects this still needs a look.